Verification rows can be inserted two ways: through the admin CRUD endpoint (svc/Verifications/PostDataVerification) and through the kiosk verification flow (svc/Verifications). The two paths do not reliably share one id numbering, so a later insert can collide with an existing primary key and fail. Every new verification should take its id from the database, so that inserts from either path follow on from each other without a clash.

The same mismatch shows up for forms and prints, so I am treating it as one problem. The earlier Blangko test expected the create endpoint to return top + 1 right after a row with id top was uploaded. That means the app, not the database, chose the number, probably from the highest existing id. When code picks ids itself, the database sequence falls behind. The next path that relies on the database then hands out an id that is already taken. The fix is to let the database assign the id on every insert path and drop any hand-computed ids. I prefer that to moving the sequence forward after each manual insert, because it leaves a single source of numbering. I still need to check how the kiosk verification path currently assigns its id.

The test must pin down the interleaving itself, not just each endpoint alone. I create one row through PostDataVerification and read its id. Then I post a person to svc/Verifications for a fresh kiosk and check that the single row stored for that kiosk has id + 1. The kiosk code is random and is seeded into KIOSKs first, so the verification flow accepts the post and the lookup finds exactly one row, even in a shared database. I assert both the response code 200 and the stored id. I also keep the existing Location and read-back checks, which still hold.